Singleton access across the game scripts is written as EL_Singleton<GameManager>.GetInstance(), EL_Singleton<BackgroundController>.GetInstance() and so on. Pooled sounds are cleared the same way, through EL_ObjectPool<SoundPool>.Clear(). Each call repeats the generic base-class name, which makes lines long and noisy and hides which manager is actually being used. Call sites should name the concrete class directly, as in GameManager.GetInstance(), and SoundPool.Clear() for the pool. Behaviour must stay exactly the same, and every call must still reach the same instance.

GameManager derives from EL_Singleton<GameManager>, and StageDataController derives from EL_Singleton<StageDataController>. Both reach other singletons by spelling out the generic base, as in EL_Singleton<StageDataController>.GetInstance().loadStage(stageId) and EL_Singleton<BackgroundController>.GetInstance().initBackground02(). The same pattern shows up in loadNextStage, loadStage, unloadStage, the whole loadBackground branch ladder, unloadBackground, unloadAll, unloadAllCharacter and the weapon HP lookup in initGameMenuParams. unloadAll also calls EL_ObjectPool<SoundPool>.Clear() before the iTween paths are reset.

In C#, a static member that is declared on a generic base class can be reached through any derived type. So GameManager.GetInstance() binds to the same static method as EL_Singleton<GameManager>.GetInstance(), as long as GameManager really inherits from EL_Singleton<GameManager>. The class declarations confirm that for GameManager and StageDataController. For BackgroundController, EnemyContainerController, WeaponDataController, GameData and PrefabResourceLoader I still need to check that each one inherits from EL_Singleton of itself. If a type does not, the short form will not compile and the long form has to stay for that type. SoundPool.Clear() has the same requirement: SoundPool has to derive from EL_ObjectPool<SoundPool>, or define its own Clear. Other files already call SoundPool.PlayBGM and SoundPool.StopBGM, so the type clearly has statics of its own. I still need to confirm that Clear is inherited and not shadowed by something with different behaviour.

I could add per-class static shortcut properties, or aliases with using directives. Both add surface area and new names. Writing the derived type directly needs no new code, keeps each call pointing at one shared instance per type, and reads the way the rest of the code already reads where it calls GameData's statics. It is a purely mechanical rewrite, with no change to control flow.

There is one edge case I should watch. If some derived class declares its own static GetInstance, for example with the new modifier, then the short form would call that method and not the base one. That would quietly change which object is returned. I need to search for such declarations before switching over. Inside GameManager itself, GameManager.GetInstance().unloadSamurai() could simply be this.unloadSamurai(). I will keep the explicit singleton call anyway, because the original goes through GetInstance and I do not want to change semantics here. The comment about dropping pooled sounds before Resources.UnloadUnusedAssets still applies unchanged.

The same rewrite has to cover every caller, not only this file. That includes StageDataController's enemy checks and prefab loading, GameMainUiController's progress bar and pause gating, Menu_Title's BGM/SE toggles and start sequence, and CharacterWrapperAbstract's movement, damage and kill counting. Any remaining scripts that use the long form should be converted too, so the codebase ends up consistent.

No behaviour changes, so the test is mostly that the project compiles. Beyond that, a test should pin down that GameManager.GetInstance() and EL_Singleton<GameManager>.GetInstance() return the same reference, and the same for BackgroundController and StageDataController. It should also check that SoundPool.Clear() empties the same pool the generic call emptied. A quick play-through from the title screen into stage 1 and on to the next stage would confirm that the backgrounds and stage data still load.